The NC-list export and insert commands crash or lose data on ordinary input. Pressing Esc at the insertion-point prompt does not stop the command. Cancelling the step selection still empties the chosen output file. Empty texts, a "T" with no number after it, and coordinate texts that are too short or not numeric all throw. The step rows are also not read in reverse order as intended. Dialogs and transactions are left open after use. Each command should end cleanly on cancel or bad text, never wipe an existing file, and keep working across repeated runs.

Right now the point from `ed.GetPoint` is never checked, so after an Esc the command goes on to the file prompt with a meaningless point. The step selection is worse. The `StreamWriter` on `exten.StringResult` is opened first and `GetSelection` is called inside its `using`. Opening the writer truncates the file at once, so a cancelled selection leaves the user's existing list empty. I will check `ptdata.Status` right away. I will also move the `SelectImplied`/`GetSelection` block in front of the writer and return with a "ステータス" message on any status other than OK. The inner `pdata.Status == PromptStatus.OK` test can stay; it is simply always true now.

Several crashes come from assuming text shape. `s.Substring(1)` is fine for a one-character string, since it returns "", but it throws on an empty one, so I guard on `Length > 0`. In the NC writing loop, `get1[0]` is read before `ii4 == 2` is tested, so a blank line throws. I reorder the test so `ii4 == 2` is checked first and an empty `get1` counts as "not T". `double.Parse(maker06)` throws when a T has no number behind it. Using `TryParse` leaves `ss0` at 0, and probably no tool number in the loop matches that, so the row is simply ignored. For the centre coordinates, `double.Parse(s22.Substring(10, 9))` and `Substring(20)` throw on short or non-numeric texts. I fold `s22.Length > 20` and both `TryParse` calls into the `s23 == find` condition, so such texts are skipped instead of aborting the whole export. I considered wrapping these in try/catch, but that would hide real faults and would stop partway through a half-written file. Skipping per row keeps the rest of the output.

The step filter accepts any text with Z, T, '.' and '/' past index 0. Later code reads characters after the T, so I add `s.IndexOf("T") + 2 < s.Length` to require two more characters after it. The same pass has a plain bug. `list2.Reverse()` is called where `maker2` was clearly meant, because the `foreach` walks `maker2`. The reversal therefore hits the wrong list and the steps keep their original order. I will reverse `maker2`.

For resources, the option dialogs `iii` are shown modally and never disposed, so I dispose them on both the Cancel and the normal path. The transaction in the export block is started but never disposed, so I add `tr.Dispose()` after its use. The later try/catch blocks that call `tr.Abort()` get `finally` clauses that dispose `tr`. Disposing after `Abort` should be harmless, but I still need to check that `Commit` or `Abort` is not already followed by a dispose elsewhere in those blocks.

The sibling command files have the same patterns: the unchecked point, the writer opened before the selection, the `Substring(1)`, the wrong list reversed, `double.Parse` on the tool number, and the coordinate parse. They should get the same fixes so the commands behave alike. One file also has the misspelt "Continous" line-type name and an unbounded group-letter index, and those belong in the same pass.

Tests should pin these down:
- Esc at the point prompt ends the command.
- Cancelling the selection leaves a pre-existing output file byte-for-byte intact.
- An empty text produces an empty line rather than an exception.
- A step text ending in "T" or with one character after T is excluded.
- Step rows come out in the reverse of selection order.
- A "T" with no number writes nothing for that tool.
- A coordinate text shorter than 21 characters or with letters in the number columns is skipped, while a valid one still writes "X{0:0.000}Y{1:0.000}".